When a button's call action is tagged as a rolling-button action, opening it for editing does nothing. Editing it should open the same window that button actions use, so users can still modify those actions after they are added.

ActionEdit looks up a view in actionViewList using designerAcion.ActionType and calls ShowView only when a non-null entry exists. Anything with no registered view is silently skipped. Button call actions now carry ActionSourceType.RollingButton, which probably has no view of its own, so double-clicking to edit them quietly does nothing. I could register a separate RollingButton entry that points at the button's view, but that duplicates the registration and risks the two entries drifting apart. Instead, in this function I map RollingButton to Button for the lookup only. I still pass the original action, unchanged, to AcitionView, so its type and source survive the edit.

I still need to check that the Button view handles an action whose type is RollingButton. Related dialogs now tag their actions as Marked. SavePlanAction and FeedBackAction now decide edit mode by whether the action is already in the list. A test should confirm that editing a RollingButton action opens the button window, and that an unregistered type still does nothing.